The Rayfin view-model code has private field names that are awkward or misspelled: rTSPBitrate and rTSPEncoder with odd casing, plus stoptRecordingCmd, updListener and @moveCmd elsewhere. There is also a stray JsonIgnoreAttribute spelling. These names make the code harder to read and search. I want consistent, correctly spelled names, with no change in behaviour or in the serialized settings.

In this file the backing fields rTSPBitrate and rTSPEncoder come from a mechanical camelCasing of the RTSP acronym. They sit next to rtspResolution, which already uses the readable form. The public properties RTSPBitrate and RTSPEncoder are marked [JsonIgnore] and are only expression-bodied reads of these fields. So renaming the fields to rtspBitrate and rtspEncoder touches nothing public and nothing that gets serialized. I am keeping the public property names as they are, because bindings and other callers probably use them. On RestartRtspCmd, [JsonIgnoreAttribute] compiles to the same attribute as [JsonIgnore]. Switching it to the short form just matches the rest of the file.

Every assignment to these fields in the rest of the file also needs updating, since only some usages appear here. Any reflection or string-based lookup of the old field names still needs a check. The same cleanup runs across the sibling Rayfin view models, and none of those renames should change behaviour. A build plus the existing tests should be enough. If a test is wanted, it should show that the persisted settings JSON is the same before and after, and that RTSPBitrate and RTSPEncoder still report the stored values.